The rune build panel no longer compiles now that the online hero's coin field has changed type, probably to an unsigned 64-bit value. The comparisons between the hero's coins and a rune's money cost break the build. The panel should still colour the coin label and set the not-enough flag exactly as before. It matters because nothing else can be built or tested until it compiles.

In MiracleUIAllienceRuneBuildControl, two places compare MiracleHero.Instance.OnLineHeroRole.coin with tmpSelectInfo.consumMoney. One picks the costMoneyLab colour with coin >= consumMoney. The other is the moneyNotEngough check with consumMoney > coin. If coin is now ulong and consumMoney is a signed type, C# will not compare them directly, because the operator is ambiguous. The fix is to cast coin to long in both places. The weapon build panel, the party drink panel and ToolHelper's requirement check need the same cast, so all of them should match.

I cast coin rather than casting consumMoney to an unsigned type. If consumMoney were negative, casting it to ulong would wrap it to a huge value and wrongly flag the player as short. A signed comparison keeps the current meaning. The only case that misbehaves is a coin count above long.MaxValue, which the game probably never reaches. CoinCount still takes the raw coin value for the label text. A test should check three things: the label is white when coin equals the cost, it uses unEnoughColor when coin is one less, and moneyNotEngough matches that result.